In the reports, pressing Imprimir inside the print preview does not send the pages to the printer. The pages end up back in the preview instead. Users who open a report, for example the one for Tipos reached from the list's context menu, need that button to print on paper. It should only be accepted once a test proves it.

The informe forms draw through a shared PrintDocument1 that also feeds the preview. When the preview has rendered, the document's PrintController is probably left as a preview controller. The Imprimir handler (Button1) resets y, dato and paginasF and calls PrintDocument1.Print(), which just renders the pages to the preview again. The simplest fix is to assign a fresh StandardPrintController right before each Print() call. Swapping documents or rebuilding the preview would be more work. The same sequence of resets followed by Print() appears in informeEntradas, informeSalidas, informeUbicaciones, frmArticulosTipo, frmArticulosPresentaciones, frmArticulosUbicacion, frmEntradasPeriodo and frmSalidasPeriodo, so each of them gets the same line. The Tipos report probably needs it too, and I still need to check that.

For the test, I extend ImprimirDelMenuContextualAbreElInforme. It hooks PrintPage and records PrintController.IsPreview for each page. It then clicks Button1 under Dialogos.Aceptar, which presses Accept on the Mono print dialog. It asserts that no MessageBox appears and that exactly one page printed, with IsPreview false. The timer that clicks accept on the dialog currently lives inside Elegir in HerramientasTests. I move it into the Dialogos module so both tests can share it.